The trace-file tests only build headers up to the version that adds the cap fields, so nothing checks that a temperature file written with the newer pixel-name header gives back the probe GUID stored in it. The GUID is how a trace is tied to its probe, so a silent misread would attach data to the wrong probe. I want a test that writes such a file with a known GUID and confirms both that the GUID comes back unchanged and that the temperature values are still read from the right place after the longer header.

The test helper `Write` builds a header the way `DTSFileHeader.Read` expects for a given version. Today it writes the extended block only when the version equals `VER_ADDING_CAP`. That block is a stored size of 220 - 4 (the reader adds 4 for that version), a zero, three ints, another int and seven floats. Any later version gets no extended block at all, so there is no way to write a file carrying a probe GUID.

I need the extended block written for every version from `VER_ADDING_CAP` upward, and for `VER_ADDING_PIXEL_NAME` and later, the GUID after it as null-terminated UTF-16. My reading of the fixed part is 168 + 8 + 12 + 4 + 24, six floats rather than seven, so 216 bytes. Version 9 keeps its stored-size quirk and writes 216 - 4. From version 10 the stored size has to cover the GUID: 36 characters plus the terminator is 37 UTF-16 units, 74 bytes, so the stored size is 216 + 74. I prefer an optional `guid` parameter on the existing helper over a second writer, so the header layout stays in one place and the version-9 test keeps using the same code.

Some edge cases. The 74 is fixed, so the helper is only right for a 36-character GUID. With the default empty `guid` at the pixel-name version, the stored size would point past the real data. The new test always passes a full GUID, so that is acceptable, but the comment should make it clear. The header comment also mentions a correction for version 11, which this helper does not apply, so I will only use it for version 9 and the pixel-name version. Dropping the seventh float changes the version-9 layout, so I need to check that the existing version-9 assertions (`isDoubleEnded`, `fiberBreak` of -1, the timestamp) still hold.

The new test writes a `RAW_TENSION` survey at `VER_ADDING_PIXEL_NAME` with a fixed GUID, two x points and two y values. It reads the file back with `DTSManagerFile.ReadContents` and checks `Header.probeGuid` against the GUID. It also checks `TemperatureValues` equals the written y values, which proves the data offset past the variable-length GUID is right.